When an AsyncLock acquire times out, both the async and the synchronous paths still record the caller as owner and return a disposer that releases the semaphore. A failed acquire should leave ownership untouched and return a disposer that releases nothing, so other holders are not corrupted.

Right now both acquire paths call _sync.WaitAsync(timeout, cancel) or _sync.Wait(timeout, cancel), store the result in wasLocked, and then unconditionally set _ownerGuid and _owner.Value to the caller and return a Disposer whose callback undoes that state and releases the semaphore. If the wait timed out, the caller never held the lock. Yet we overwrite the real owner's tracking, and disposing the result calls Release on a semaphore we didn't acquire. That can let a second caller in while the real owner still holds the lock, and it probably throws once the semaphore's maximum count is exceeded. Cancellation is a separate case. It throws OperationCanceledException, so only the false return needs handling.

The fix is to return early when wasLocked is false. The caller gets a Disposer built with a null callback and false, before any owner state changes. I'm assuming Disposer handles a null action safely. I still need to check that. I'm not going to throw on timeout, because the tuple already carries the flag and callers rely on it. Tests should cover both paths: a timed-out acquire returns false, leaves the current owner unchanged, and disposing the result neither releases the semaphore nor throws.